The auth-switching code in SwitchToAuthManager carries needless noise. Its event initializer has a redundant cast, and WorthCalculator uses a capitalized parameter, a throwaway accumulator and explicit float casts. I want it cleaned up for readability, with behavior unchanged: the worth formula and the never-null event must stay the same.

The OnSwitchToAuthFinished event starts as an empty anonymous delegate so it is never null. The explicit cast to OnSwitchToAuthAction adds nothing, because the compiler infers the delegate type from the field declaration. WorthCalculator takes a capitalized `Data` parameter, casts it to SavedData, keeps a running `num`, and casts the length and money to float by hand. The result is unlockedCharacters.Length times 1,000,000 plus money. I'll make it one expression, rename the parameter to `data`, and drop the casts. Multiplying by the float literal 1000000f already promotes the int length to float, and adding float to money promotes money as well.

The result must stay exactly as the doc comment says: 3 characters and 2,500 money give 3,002,500. A test should pin that case and also the zero-characters case. The unchecked cast of `data` to SavedData stays as it is, so a wrong type still throws. The parameter rename could break any caller that uses the named argument `Data:`, so I should search for that. The same kind of cleanup is going into other screens, so this file matches them.